The fee rule setup offers only fifteen charging methods, numbered 0 to 14. There is no way to mark a rule as a free-amount rule or as standard charging, so those tariffs can't be set up or told apart from the existing ones. Both methods should be available as fee rule types with their own display description keys. Every rule type already stored must keep its current number, so saved rules still mean the same thing.

FeeRuleTypeEnum sets no explicit values, so each member's number comes from its place in the declaration. Hour24NotIncludedFree comes last and is 14. Those numbers are almost certainly what gets stored with fee rules. The enum already has a free type, Free at 5, and it is tempting to put the free-amount method next to it. Doing that would shift every later member by one and silently change the meaning of saved rules. I could also give all members explicit values. That would be safer, but it breaks the file's convention and means touching every line. Appending the two methods after Hour24NotIncludedFree gives them 15 and 16 and leaves 0 to 14 where they are. Each gets an EnumDescription key, MianFeiJinE and BiaoZhunShouFei. I also update the header count, the Chinese summary comment and the note on Hour24NotIncludedFree, so they cover 15 and 16 and the note says the next method added gets 17.

Other code needs a look. GetMoneyCompareDayMost sends unlisted types to default and returns the fee unchanged. The fee calculation leaves the fee at 0 for any type it doesn't list. Whether either result is right for the new methods still has to be decided. The two new description keys probably also need localisation entries. A test should check that Hour24NotIncludedFree is still 14, that the new members cast to 15 and 16, and that both description keys resolve.